The connection uptime on the home page is formatted in two separate places, once in the hero subtitle and once in the timer label, with the same hand-written expression. The rule that hours keep counting past 24 instead of rolling into days is written down at only one of them. The Ctrl+Enter shortcut also repeats its own "is the page on screen" check instead of sharing the one the painting code uses. I want each of these defined once, so the two uptime displays and the visibility rules cannot drift apart. Nothing the user sees should change.

Right now the hero subtitle builds the uptime inline. It subtracts `since` from `DateTime.Now` and formats `(int)up.TotalHours` as two digits, followed by the minutes and seconds of the span. The comment about hours running past 24 sits next to that code. The `_timer.Text` assignment repeats the same format string through an odd pattern, `DateTime.Now - since is var up`. That pattern always matches, so it only serves to bind `up`. The two copies agree today, but nothing forces them to stay that way. I'll move the formatting into one small static helper that takes `since` and returns the hh:mm:ss string, and I'll put the past-24-hours note on that helper. Both call sites then shrink to `Uptime(since)`. The subtitle still wraps the result in `Ui.Ltr`, and the timer still falls back to an empty string when `Since` is null.

The key handler attached to `top` checks `_root.IsEffectivelyVisible && _root.IsAttachedToVisualTree()` so that Ctrl+Enter doesn't toggle the connection from other pages. There is already a `Showing()` method that gates painting on whether someone can see the page. Calling it from the handler keeps one definition of "visible". I still need to read `Showing()`'s body to confirm it covers both the effective-visibility check and the attached-to-tree check. Otherwise the shortcut could fire when the page is detached but still flagged visible. I'll also reword the handler's comment to match.

The output should stay identical. Hours at or above 24 keep counting, for example 25:05:03, and three-digit hours simply widen past the "00" padding. The `(int)` truncation behaves the same as before. A test should pin a fixed `since` offset, such as 25 hours 5 minutes 3 seconds, and check the exact string. It should also check that the subtitle and the timer render the same value, and that Ctrl+Enter does nothing once the page is hidden or taken out of the tree.